The retry-session records built when a level ends name the wrong cups and floor. `GlassBall.nowCupNumber` counts down from the top of the tower, but the record treats it as a floor index counted from the bottom. So `reachCupBottom`, `reachCupTop` and `reachFloorNumber` describe the mirrored position, and on some levels the lookup can go out of range. Each retry record should name the floor the ball was actually in, and on a loss the cup it was aiming at.

Right now the record-building code looks up the start cup's `FloorType` from `FloorList[nowCupNumber - 1]`. On a loss it looks up the end cup from `FloorList[nowCupNumber]`. It then stores `nowCupNumber` as `reachFloorNumber`. The comment assumes `nowCupNumber` indexes floors from the bottom. But `nowCupNumber` counts down from the top, so the floor the ball sits in is `Count - 1 - nowCupNumber`. I'll compute that once as `floorIndex` and use it for the start cup. The floor above it, `floorIndex + 1`, is the cup it aimed at on a loss. `reachFloorNumber` gets the same value, so all three fields agree on one frame of reference. Reversing the list or changing how `nowCupNumber` counts would touch gameplay, so I'm not doing either. A plain local is the smallest fix. On a loss, `floorIndex + 1` is in range as long as `nowCupNumber` is at least 1, which should hold while a cup is still above the ball. On a win `endCup` is presumably set to "WIN", since tests read that back, and I should check that path.

For tests, the floor-touch case should move to a level whose bottom floors have different types, because on a level with identical floors a mirrored index goes unnoticed. The test should pin `isFail`, `reachFloorNumber` 0, bottom "First" and top "FastWheel". The level-10 win test should also check that `reachCupBottom` is the real top floor's type alongside "WIN".